The static event on AbstractUIController that fires when a panel's canvas is shown or hidden is just named "Action". That name says nothing about when it fires and reads awkwardly at every subscription site. It should carry a name that says it signals a canvas being toggled.

AbstractUIController holds a public static System.Action<Canvas, bool> named Action. It raises it through TryInvoke with Root and the new state whenever a panel is shown or hidden, after optionally setting the world camera to the opposite of that state. Subscribers write "AbstractUIController.Action += ...", which reads as if they were adding to a generic delegate. The name comes from the type, not the meaning. I am renaming the field to CanvasToggled and keeping it a plain static Action. Converting it to a C# event would be a larger behaviour change, and the current field usage works.

Every subscriber has to move with the rename. That means the canvas-bound UI helpers that subscribe in setup and unsubscribe in OnDestroy, and the save-state component that hooks OnPanelToggled. I'll search the project for any remaining references, including the class summary. The += and -= pairs must still match so no handler leaks. A test should confirm that toggling a panel still delivers the (Root, state) pair to a subscriber.